The local variable in GBlockManager's block regeneration code that holds the chosen colour for a regenerated cell is named `iThiss`, which reads like a typo and says nothing about what it stores. Give it a clear name that says it is the type being picked for this cell. Readers following the neighbour-copy and redraw logic should not have to guess, and behaviour must stay exactly the same.

In the regeneration routine, `iThiss` is declared next to `iThisPrevRow`, `iThisPrevColumn` and `iThisTickRand`. It is reset to 0 in the else branch and then set from either the left neighbour or the one above, depending on whether `fThisCopmValue` is above 0.5. A second weighted draw may then replace it with `iThisTickRand`. In `case 0` of the `iCircleCondition` switch it is finally cast to `eBlockType` and written into `m_akBlockMaxtrix[eRegenBlockRow, iGenCol].m_eBlockType`. So it is the block type picked for the cell, and `iThisType` fits the `iThis*` naming of its siblings.

This is only a rename inside one method. Every read and write of `iThiss` has to change together: the declaration, the reset, both conditional assignments (including the self-reference on the right-hand side of the second one), and the cast in the switch. The variable is local, so nothing outside the method depends on its name. The nearby misspellings `fThisCopmValue` and `m_akBlockMaxtrix` are probably just as worth fixing, but the field may be used elsewhere, so I leave both alone and keep this change narrow. The compiler catches any use I miss. No new test is needed, because regeneration logic and output are unchanged and any existing tests should still pass.